When the pole grid's filter is cleared in highlight mode, the grid is told it is still filtered. Listeners react to the IsFiltered change before the highlight rule is gone. The grid should read not filtered once a filter is cleared, so the filter indicator and anything bound to it stay accurate.

In ProcessedDataVM, applying a filter raises AppliedFilter, AppliedFilterStringForGrid, ViewingText and IsFiltered together. Only after that does it rebuild FormattingRules, which in highlight mode means clearing the rules and adding one highlight rule for the new filter string. The comment I am about to write says IsFiltered also counts the highlight rules. So when the filter is set to null, a handler that reads IsFiltered during the notification still sees the old highlight rule and gets true.

The smallest fix is to move the IsFiltered notification below the FormattingRules update and keep it before AppliedFilterChanged is invoked. I won't raise IsFiltered a second time; listeners should get one value, the correct one. The other three notifications don't depend on the rules, so they stay where they are. The test extends AnEditedFilterStringChangesTheGridsRows. After the highlight filter is applied, it clears the filter through PoleDataGridViewActiveFilter.SetState(null).Do(). It then checks that FormattingRules is empty and that exactly one IsFiltered notification arrived, carrying false.